The `Goal` helper in the level tests reads the "Count" text and throws whenever that text is anything other than empty or a plain integer. Goals should read as 0 left once they are met, whatever the text shows. The helper should also look up the label only once and document what it means.

At present `Goal` finds the object named "Count" and reads its TMP_Text. If the text is empty it parses "0"; otherwise it calls int.Parse on the text. That means `Named("Count")` and GetComponent run twice per read whenever the text is not empty. It also means any text that is not a plain integer throws a FormatException and fails the test, even if the label is only showing something like a checkmark or whitespace when the goal is done. The intent is that empty text means the goal is met. I want to keep that intent but stop relying on the text being exactly "".

int.TryParse returns false for empty or non-numeric text, so falling back to 0 covers both cases in a single read. The property uses no instance state, so it can be static like `Pieces`. I'll add a summary comment saying it is the first goal's count, which is what Named probably returns. A test should pin down that a met goal reads 0.